Every iTween.Hash call in the scene scripts wraps its key/value pairs in an explicit new object[] { ... } block. That adds noise to every animation setup and makes the pairs harder to scan. I want these call sites simpler, with the animations and audio fades behaving exactly as they do now.

In Start, scene01 builds two hashtables this way. One goes to iTween.CameraFadeFrom, with amount 1f, a time, an onupdatetarget of base.gameObject and onupdate "MothershipAudio". The other goes to iTween.AudioFrom on mothershipObject, with volume 0 and time 1. If Hash takes params object[], which it probably does but still needs a quick look, passing the pairs directly makes the compiler build the same array. So the change is purely syntactic. I won't add a typed builder or change the Hash signature. That would touch every caller for no behavioural gain.

The pairs must stay literally identical, including int versus float literals such as 0 and 1 next to 1f, because iTween may read these values by type. The only params pitfall is a single array argument being taken as the whole array, and every call here passes several arguments. The same rewrite goes into spaceship, scene02 and scene03 for consistency. A test should confirm each Hash call yields the same keys and values as before. In scene01 that means the camera still fades in from full cover while MothershipAudio runs on each update.